The UI code that reads saved progress (wing stage level and stage, equipped weapon and wing, pet index and levels, player level, weapon level) wraps nearly every read in an explicit int cast. Now that these saved values are meant to be used directly as ints, the casts are noise that hides the real arithmetic and indexing. They should go, with every displayed number and logged value staying exactly as it is.

In the wing upgrade code, WingStageLevel and the consumePointItem passed to ConsumeLog for both the diamond and the coin upgrade paths read Data.self.saveNormalWings[curWingI].stageLevel through an (int) cast. The same pattern appears across the role, pet and wing panels, in stat sums, array indices and the savePetI >= 0 checks. I am probably bringing the saved fields' types in line with int, which makes the casts redundant. I'll drop them everywhere rather than keep the casts "for safety". A leftover cast would hide any later widening of a field's type, whereas without it the compiler reports a mismatch at the read site. The one index that is not an int is LastWingIndex, a short, and it widens implicitly when it is used as an index.

Behaviour should not change. A stageLevel of 0 or below still means the wing is not owned. A negative savePetI still means no pet, and normalWingI of -1 still means no wing equipped. The weapon level still goes through (weaponsLevel - 1) % 5. The remaining (int) casts on the results of GetBuffTotalNum and on PlayerProperty products stay as they are, because those are real conversions.

Further files change too, and I need to check that each read of these fields elsewhere still compiles. A test should confirm that the ConsumeLog item equals the wing's stage level and that the HP, defence and damage figures shown for owned and unowned wings, with and without a pet, are unchanged.